The RTU frame class states its receive limit twice: GetMaxReceiveLength returns 256, and SetResponseData and SetRequestData each compare against a separate literal 256. The same duplication exists in the TCP frame with 260. If the limits ever drift apart, receive buffers and validation will disagree. Each limit should be stated in one place only.

Right now the RTU frame rejects any input whose length is at most GetHeaderLength() plus CrcSize, or greater than a hardcoded 256. GetMaxReceiveLength also returns 256, and its comment says this is what the setters accept. Those two are only tied together by that comment. The TCP frame has the same pattern with 260, plus a puzzled "256 + 4 Bytes ?" remark. I want both setters to compare against GetMaxReceiveLength(), so that a single method is the only source of the upper bound. I'll also reword its comment to say it is the most the setters accept.

This is an override, so the setter checks end up going through the virtual call. That seems fine, and probably nothing overrides these classes further, though it's worth a quick check. The lower bounds don't change. The error message still reports GetAduSize(), not the receive limit, and I'm leaving that as it is. Tests should show that 256 bytes passes the upper-bound check while 257 gives FRAME_ERROR, and that 260 and 261 do the same on TCP.